The special competition fishing mode still carries the old WWF name throughout the in-game UI code, while the competition is now the Dortevan one. The mode should be named for the Dortevan competition everywhere it is referenced, so the code matches what the game actually runs. The behaviour must not change: the same timer handling, event entry path and competition setup.

The in-game UI refers to the competition mode in three places. The timer switch groups it with the timed, bait and free modes, so it runs the _tTime/_gameTime countdown only in OceanInGame, OceanBegin and OceanBattle. The event path sets EventProgressionState and EventProgressionComplete to 99, sets the quest type to FREE_FISING and then selects the mode before calling SetFishingMode. SetFishingMode's switch sends the mode to SetWWFFishingCompetitionMode. All three still use FISHING_WWF_COMPETITION_MODE, and I want them to use the Dortevan name. The enum member in GameController has to be renamed in the same change or this file will not compile. Any other reference in the project probably needs the same edit and still needs a look. I am renaming the member outright rather than adding a second member or alias. Two names for one mode would both compile, and the old one would keep spreading.

I am leaving the setup method's name as it is to keep this change narrow. Scenes and prefabs probably store the enum as an integer, so the member has to keep its position. Anything that stores the mode by name, such as saves or string lookups, still needs checking. A test should pin down three things: the event path ends in the competition mode, SetFishingMode still reaches the competition setup, and the countdown still runs in the Ocean scenes.